Declaring or using an array whose element type is not registered in the compiler's type registry fails with "Type … is not defined", even though arrays never need their element type resolved. Any array type should resolve to System.Array, whatever its element type.

Right now ResolveType first checks that TypeName.BaseType is in typeLookup and throws TypeNotDefined if it is missing. Only after that does it look at ArrayRank and return typeof(Array). The early return for arrays is already meant to ignore the element type. It also skips the builder swap and the tracking. But the lookup runs first, so an array whose element type was never registered still throws. The fix is to move the ArrayRank test ahead of the lookup. An alternative is to register every possible element type, but that is pointless when the result is always System.Array.

Non-array names behave as before. The lookup, the error for an unknown name, and the EmittedType-to-builder swap when getByRef is set all run in the same order. Tests should cover three cases. An array of an undefined element type resolves to typeof(Array) without throwing. An unknown non-array name still throws. An emitted type with getByRef still yields its builder.